In the solo play test, the wall collision and the green bug trigger go through two separate `play.Do` calls. The test should drive both as one scripted sequence, ending in the one-second wait, and still check the level-up to "Lv : 2". This keeps the test script compact and consistent with the other multi-command steps.

Right now the test makes one `play.Do` call to collide mainPlayerSolo(Clone) with the wall. It then makes a second call that triggers bugGreen(Clone) and waits 1.1. Other steps in this same test already join several commands with newlines in a single `Do` string, such as the pad input followed by the wait. I want this step written the same way: collide, trigger and wait in one newline-separated script. I keep the command text exactly as it is, so the order stays collide first, then trigger, then wait. Only the number of `Do` calls changes.

What could differ is whether separate `Do` calls get some gap or frame boundary between them that a single script does not. That probably needs a look in `Play.Do` to confirm the commands still run in sequence. The assertion that the level text reads "Lv : 2" after the wait is what should pin this down, along with the later fork step. No other code needs to change.